The component tests do not check two UI behaviours. The first is a clickable area shaped by a polygon: a click inside the polygon should count as a hit, and a click outside it, even within the rectangle, should not. The second is a helper that gives the on-screen position of a character in a text field, across multiple lines and for indexes past the end. A regression in either would go unnoticed, so both need coverage in the existing combined component test.

The combined test builds a set of UI objects between Host.BeginBuild and Host.EndBuild, then drives them with Play.Do and checks the results. I want two more objects in that same build. One is a polygon hit-area component, CustomBtnArea, which probably reads its shape from a PolygonCollider2D. I give it the triangle (-1,-1), (1,-1), (0,2). Its IsRaycastLocationValid should accept the screen point of the world origin and reject the screen point of (0,3,0), which lies above the apex. I pass a null event camera, so the component must cope with that. I still need to check how it converts screen to world, probably through Camera.main. I run these asserts right after EndBuild, because they depend only on geometry and not on playback.

The other is a text-position helper, TestTextArea. It needs its Text and the UIRoot Canvas assigned, since it probably scales by the canvas. After the key-driven checks I set the text to "ab\ncd" with fontSize 20. PrintPos(9) is past the end of the string and should return Vector3.zero rather than throw. PrintPos(4) is on the second line, so its y must be below PrintPos(1). That checks the line direction without tying the test to exact pixel values, which depend on the font. Text layout may only refresh after a rebuild, so I should confirm that PrintPos forces generation or reads the cached generator.